When the user saves their choices under Fiscali > Studi di settore, nothing tells them which condominiums will count for the sector study of that fiscal year. The data is only saved. Before filing, an administrator needs to see which condominiums were administered in the year. For each one they need the name, the fiscal code, the number of real-estate units and the fiscal years involved. They also need the overall totals of condominiums and units. After a successful save, that summary should appear in a message window titled with the fiscal year, so the figures can be checked right away.

Right now the class for sector studies only builds and loads its collection, and saving relies entirely on the base `salva`. There is no way to show what the chosen settings mean for the year. I want to override `salva`, call the base first, and return False unchanged if the base fails. Only after a successful save do I open a `frmMessaggio` in the events mode, titled "STUDI DI SETTORE " plus `AnnoFiscale`. I'm putting the summary-building in its own public function rather than inline in `salva`. That way it can be tested and reused without a form being involved.

The summary goes through `GetCondomini()`. For each condominium it looks at its valid fiscal years, using `Esercizi.Validi(True)`. It keeps a year only if `AbilitaStudiDiSettore` is set and the year overlaps the calendar year from 1 January to 31 December of `AnnoFiscale`. The overlap test is start on or before 31 December, and an end of `Date.MinValue` or on or after 1 January. I treat `Date.MinValue` as "no end date", so an open year that has already started still counts. I should check that this is really how open years are stored. If a condominium has no qualifying year, it is skipped entirely and does not add to the totals.

Each condominium that qualifies gets one message in the "Condomini" group. The message has its name, fiscal code, unit count from `UnitàImmobiliari(True)`, and the year names joined with commas. Two "Totali" messages follow, one counting the condominiums and one summing the units. The totals are added even when the list is empty, so the user always sees zeros rather than a blank window.

A test of `GetRiepilogo` should cover several cases:
- a year that straddles the start or end of `AnnoFiscale` is included
- a year that ends on 31 December of the previous year is excluded
- an open-ended year is included
- a year without the sector-study flag is excluded
- the totals match the lines shown per condominium